The Unity scripts clone prefabs and cast each clone with a redundant "as GameObject" (or "as Transform"), though the generic Instantiate already returns the right type. This clutters the code and can hide mistakes. Clean the casts up across the scripts without changing behaviour.

In the Boss script, the ki-blast hit and the final explosion at bossLife == 0 both instantiate a prefab and then apply "as GameObject". In each call the first argument (enemyExplosion, bigFinalExplosion) is probably a GameObject field, so the generic Instantiate<T> overload already returns a GameObject and the cast does nothing. An "as" cast is also a poor habit, because a wrong type would yield null silently instead of failing at compile time. Dropping the cast keeps the same runtime result and lets the compiler check the type.

The same pattern appears in BossBall, PowerUpSound, EnemyDeath and PlayerController. I'm fixing them together for consistency. That includes the one Transform clone of shotSpawns[0], which relies on the generic overload returning Transform. I still need to check that each prefab field really is typed GameObject and not Object, or the cast-free code won't compile. No new test is needed beyond confirming that the project builds and that explosions still spawn and get destroyed as before.